Activating and deactivating a member (VipDataModify with Modify_Action_ON / Modify_Action_OFF) is inverted today. Modify_Action_ON sets XF_ACTIVE to "0" and Modify_Action_OFF sets it to "1", and the ledger entry records the same backwards transition. Turning a member "on" should make it active ("1") and turning it "off" should make it inactive ("0"). The ledger's original and target values should match what actually happened, and the tests should check the corrected meaning.

In VipDataModify, the Modify_Action_ON/OFF branch derives Action_Type as "0" for ON and "1" for OFF. It rejects the request with 2028 when XF_ACTIVE already equals that value, then writes it into CheckVip.XF_ACTIVE. The vipledger XF_ORIGINAL/XF_TARGET pair repeats the same inversion. The fix is to swap the ternaries so ON yields "1" and OFF yields "0", with the ledger original being the opposite of the target. I'm not adding a separate lookup table, because the branch structure is already right and only the values are backwards. The 2028 "already in that state" check keeps working unchanged because it compares against the corrected Action_Type.

The tests have to change with it, because they currently encode the inverted behaviour. In the full-flow test, a freshly created member is probably active. That test should first call Modify_Action_OFF and expect xf_active "0", then call Modify_Action_ON and expect "1". In the error-code test, the 2028 case on a new member now has to use Modify_Action_ON, since the member is already active. The "NOSUCH" 2001 case is unaffected. The tests should pin down both directions and the redundant-request refusal. It would also be worth checking the ledger's original/target values for a toggle, which the current tests don't read.